When a part, tire or fluid is returned to its supplier with Pending off, the return is recorded but no credit memo is made for it. The item never shows under Supplier ▸ All Credit Memos or Returned Items. A non-pending return should be credited on a memo for its supplier right away. Several returns from one list to the same supplier should share one memo.

In the return dialog's OK handler, the order gets RetToSupp from the stocked checkbox and PendingRet from RetToSupp and chkPending. The return is then saved. For a return that goes to the supplier and is not pending, nothing fills in CreditMemoID or CreditNo, so the supplier never gets a credit. The selection lists (fPartSel, fTireSel, fFluidSel) already set pub.credit before they open fReturn. I plan to use that memo when it has an ID, the order is not read-only and its supplier matches the order's supplier. Otherwise I start one from GetCreditMemoDefaults(order). I add the rounded cost times quantity to ItemTotal, set Amount to match, and save with SaveCreditMemo. If the save fails, I set DialogResult to None and stay in the dialog. On success I stamp the memo's ID and number on the order and put the memo back in pub.credit.

For the next return from the same list to reach that memo, each selection list has to copy pub.credit back into its local credit after the dialog closes. A test should return two units of a $25 part with Pending off. It should then find one memo for that supplier for 50 and one returned-item row with quantity 2.